The versus result screen needs to draw numbers right-aligned with its own digit strip. That includes signed values such as "+12" or "-3". The screen should line them up the same way the normal result screen does, so both result screens look consistent.

gui_vs_result already keeps a fontR texture array and a scale sc, but nothing draws a string with them right-aligned. The doc comment says gui_result has a DrawFontR that does this. Its strip probably has a different glyph layout, though. This screen's strip has 13 glyphs, with '+' at index 10 and '-' at index 11, so I can't reuse that method unchanged. I'll add a virtual DrawFontR(Vector2, string) here. Digits map to str[i] - 48, and '+' and '-' map to their own indices. The glyph size comes from fontR[0] scaled by sc. The advance is 0.75 of the glyph width, so the glyphs overlap a little. The start x is pos.x minus the total advance, which puts the end of the last advance on pos.x.

Edge cases: any character other than a digit, '+', '-', ':', ';' or '<' gives an index out of range. Callers must pass only those characters. An empty string draws nothing. A test should check that "+12" and "-3" choose glyphs 10 and 11. It should also check that the last glyph begins one advance to the left of pos.x, whatever the string length.